The free bonus timer ignores whole days. If the next bonus is a day or more away, the countdown drops the days: 1 day 2 h shows as "02:00:00". When the time left is an exact number of days, the bonus is even offered as ready. This can happen when the saved bonus date is far ahead. Players then see a wrong countdown or can claim a prize early.

The timer should wait for the full remaining time. It should show the total hours left, so 1 day 2 h reads "26:00:00". This applies both when the screen opens and on each later refresh.

The same readiness test appears twice: once in Start and once in the method that refreshes the timer later. Each time, it takes newBonusTime minus DateTime.Now and treats the bonus as ready when deltaTime.Hours, Minutes and Seconds are all at or below zero. TimeSpan.Hours is only the hour part within a day, from 0 to 23 for a positive span. The Days part is never looked at. So a span of exactly one or more whole days passes the test and the panel says "Get a prize". A span like 1 day 2 h fails the test correctly, but the text is built from deltaTime.Hours and shows "02:00:00". Both the condition and the display lose the days for the same reason.

For the condition, I'll add deltaTime.Days <= 0 to the existing chain, in both places. I could compare the whole span to zero instead, through Ticks or TotalSeconds. But that would change how a span with only milliseconds left is treated. Today that counts as ready, and I don't want to change that while fixing the days. Extending the chain keeps the current behaviour for anything under a day. The components of a TimeSpan all share one sign, so an elapsed (negative) span still passes as before.

For the display, I'll keep the three-field hh:mm:ss layout and replace the hour field with (int)deltaTime.TotalHours. I could add a day prefix, but that would mean a new format in two text fields and probably a new localized string. Total hours keeps the layout the players already see. In the else branch the span is positive, so the cast truncates down as expected and the hour count stays consistent with Minutes and Seconds. The "00" format only sets a minimum width, so values of 100 hours or more show all their digits instead of being cut off. Comments near both checks describe the old day-dropping behaviour and need rewriting to describe the new one.

Both TimerText and ButtonTimerText use the same format string, and both branches exist in both methods. That makes four format calls and two conditions to change together. Otherwise Start and the refresh would disagree on the first frame. Everything else in the branches stays as it is: the panel activation, the button interactability and the grey label colour.

The test should set DateBonusNew in prefs to a time a little over a day ahead, for example 1470 minutes from now. It should then check that the button text starts with "24:29:5", since a few seconds pass before rendering. That checks the day is counted in the hours and that the button is not ready. The existing far-future case, with the button not interactable, should keep passing.